The notebook manager's method that rebuilds the side button list is hard to read. Its array parameter has a singular name, while the loop variable and the instantiated button go by throwaway names like `x` and `test`. Please rename them to something descriptive so the listing logic is easier to follow and maintain, without changing what the method does.

`updateSideButtons` takes a `notebookElement[]` named `element`. It first destroys every child under `scrollview`. It then walks the array, and for each entry whose name has a PlayerPrefs string other than the "-1" default, it instantiates `txtPrefab`. It puts the entry's name into the first child's `Text` and adds a click listener that calls `openElement`. The singular parameter name makes `element[i]` read oddly. `x` and `test` say nothing about what they hold. The plan is to call the parameter `elements`, the per-iteration value `element`, and the instantiated object `entryButton`, and to update the comment about capture to match.

This is a pure rename, so behaviour has to stay identical. The one thing to keep is where the loop variable is declared. It must stay declared inside the loop body, so each delegate captures its own entry and not the last one. Renaming it to `element` is only possible because the parameter gets renamed first; otherwise the two would clash. The method is private and called with `spaceNotes`, so probably no other callers need updating, though that still needs a quick check. Any test should confirm that each button opens its own entry and that hidden entries stay hidden.